The mail factory forces every message to be sent as HTML, whatever the caller asks for. If the sender address is malformed, the failure escapes before the method's error handling can deal with it. The SMTP client is also never cleaned up. Messages should honour the caller's body format, an invalid sender should be handled like any other send failure, and client resources should be released after each send.

Right now the send method in MobMailFactory builds the MailAddress for fromId and fromName before it enters the try block. A bad or empty configured sender therefore throws straight out of the method: the catch never runs and the normal return value is never produced. The method also sets mMessage.IsBodyHtml to true unconditionally, which ignores the flag on pcsEmailMessage. In the finally block, smtpClient is only set to null, so the client is never disposed. I'm moving the construction of the from-address inside the try, passing the message's IsBodyHtml through, and calling Dispose on the client. The similar sender in the PELMETIA namespace gets the same three changes so the two paths behave alike.

One edge case needs care. smtpClient.Dispose in the finally block assumes the client was already created before the try; if it can be null there, it needs a guard. I'll check that. Callers that relied on the forced HTML now have to set IsBodyHtml themselves, so I still need to look at how MobMail defaults it and at every caller. Tests should cover three things: a malformed fromId returns the failure result instead of throwing, a plain-text message goes out with IsBodyHtml false, and a send completes without errors from the client cleanup.